A player holding 256 or more stones of a colour can lose unlocked areas: the area flags are rewritten from the stones held, but large counts are treated as far fewer. Areas should stay unlocked however many stones the player has.

UnlockAreas reads each colour's count from UserData.GetItemAmount and casts it to byte before comparing against the area goals. Its own comment says the cast keeps only the low 8 bits, so 256 compares as 0 and 300 as 44. Because the method also clears flags when goals are not met, a large stone hoard can clear areas 2 to 4 instead of setting them. The fix is to keep the counts as int, the type the amounts are assigned without a cast. Clamping to 255 would also work, but it only hides the limit and adds a rule nobody asked for.

256 is the exact boundary where the wrap first appears, so in the area-flag test I want a case of 256 of each colour. It should expect areas 2, 3 and 4 all set, which 0 after wrapping would fail. I also pin another level-complete case: level 30 with 9 red, 10 green and 10 blue, areas open up to 3, needing "1 0 0", with only the information view shown.